Each time the player leaves the main scene for the game and later comes back, the old Firebase score callbacks stay attached and the interstitial ad is never released. Because Start builds fresh ones on every visit, callbacks pile up and fire on a scene that is gone, and ad objects leak. Leaving the scene should release both the ads and the score subscriptions.

Right now `init_fb_node` subscribes anonymous lambdas to `ValueUpdated` on `fb_whole_score_node` and `fb_my_score_node`. `load_play_scene` only calls `bannerView.Destroy()` before `Application.LoadLevel("Game")`. The banner is handled, but `interstitial` is left alive. The two Firebase handlers can never be removed, because nothing keeps a reference to the lambdas. If the Firebase client outlives the scene, which seems probable, every return to this scene adds another pair of handlers. Stale handlers then call `whole_score_updated` and `my_score_updated` on a destroyed MonoBehaviour.

I'll store each lambda in a field of type `EventHandler<ChangedEventArgs>` at the point it is subscribed. That keeps the handler bodies unchanged and gives `load_play_scene` the exact delegate to pass to `-=`. Next to the banner call I'll add `interstitial.Destroy()` and update the summary comment to cover ads and listeners. Naming the handlers as methods would also work, but the field approach keeps the existing closures. One edge case: if `load_play_scene` can run before `init_fb_node`, the nodes or `interstitial` may be null, so that ordering still needs a look. A test should enter and leave the scene twice and check that one score change triggers each update method exactly once.